The state dump only lists players when the persistence object is present. Without it, the players' boxes, boost and frozen flags disappear from the output. Player lines should always print. The board-box math should also live in one place, so the test helpers and the dump cannot drift apart.

In the dump loop, each GameObject with a PlayerControl gets a line with its box coordinates, boost, and the private frozen field read through reflection. That line is guarded by `persistence != null`, but nothing in the line uses persistence. So when persistence is missing, the players vanish from the output, which is exactly when I would want to see them. I'm dropping that part of the condition and keeping only the null check on pc.

The helper class `Play` has `bx` and `by`, which repeat the same floor((pos + 50) / 2) formula that `box` already implements. I'm making `box` public and having both helpers call it, so the box mapping has a single definition. I'm reusing the existing function rather than adding a separate shared utility. A test should check that a player line still appears with no persistence object present. It should also check that `bx`/`by` agree with `box`, including negative positions near box boundaries, where floor matters.